The OrderType enum carries dozens of second names for the same few price types (Limit, Market, CounterPrice, QueuePrice, AFAK, BestPrice and so on), added over time to match each module's own wording. Because several names share one value, the name an order message or board gets for a price type is not predictable, and its description can differ depending on which name gets picked. I want each price type to have exactly one name, and every place that builds orders, including the follow and keep-follow actions, to use it. Orders should go out exactly as they do today.

Right now the follow handlers pass aliases into OrderFollowHandle. CtpFollowHandle passes OrderType.CounterPrice, LineFollowHandle passes OrderType.QueuePrice, and MarketFollowHandle and both "市价" branches of KeepFollowHandle pass OrderType.Market. The over-price follow and the limit-price dialog pass OrderType.Limit. In the enum these are declared as CounterPrice = CPT, QueuePrice = LINE, Market = MKT and Limit = LMT, so the values on the wire are already the canonical ones. The trouble is the naming. When a value has many names, turning it back into a name is ambiguous. The boards show a price type by its description, or by its name if it has none, so they can end up with a name no one chose. Some aliases also carry their own Description, for example Limit has "指定价".

I am dropping the aliases rather than adding a lookup table that maps each alias back to a preferred name. A table would keep the ambiguity in the type and make every new alias one more thing to keep in sync. With one name per value, ToString and the description lookup have only one answer. MID = 8 and Protection = 7 remain, since they have no canonical counterpart in the enum.

Once the aliases are gone, every reference to them fails to compile, so the compiler finds every caller. In this file that is seven call sites, and each maps directly: CounterPrice to CPT, QueuePrice to LINE, Market to MKT, Limit to LMT. The order-button control, GetOrderType and the close-order builders get the same treatment. The aliases each equal one canonical member, so the numeric values do not change. The same price type goes out for each action, the "超价跟" path still passes its computed price p, and the dialog path still passes windowClosePrice.SettedPrice. Serializers or config files that store a price type by name, rather than by number, probably still need a look, because an old stored name like "Limit" would no longer parse.

A test should pin down a few things. Each follow handler should call OrderFollowHandle with CPT, LINE, MKT or LMT respectively. GetOrderType should map each label, and null, to the same underlying value as before. Converting each OrderType value to a string should give its single canonical name, and its description should be the one the boards are expected to show.